The notification scheduler has fallen out of step with the pet and plant code. The enums it compares against, PetEatState.WaitingForNextFeed and PlantPourState.NeedsRegrow, no longer line up with the states those classes expose. MagicBox.GetAllPetAnimals may also no longer hand back an array. The feeding and regrow reminders need to keep working against the current pet and plant state types. Otherwise the file breaks the build and players stop getting those reminders.

Today the feeding reminder loops over MagicBox.GetAllPetAnimals() as a PetAnimal array. It schedules a notification for each animal whose CurrentEatState equals PetEatState.WaitingForNextFeed. The plant reminder checks currentPourState against PlantPourState.NeedsRegrow. The states now sit inside the owning classes as PetAnimal.EatState and PlantElement.PlantPourStatus. The waiting states there are BetweenEating and BetweenPour. I'll point both comparisons at those nested values and update the plant comment to match.

For the animals, I'll type the local as IEnumerable<PetAnimal> and add the System.Collections.Generic using. A foreach over it works whether GetAllPetAnimals returns an array or some other collection. That beats pinning a concrete type I'd probably have to change again. The loop only enumerates once, so deferred enumeration does no harm. The time arithmetic and the remainingTime > 0 guard stay as they are. I still need to check that no other callers use the old enum names. A test should confirm that only animals in BetweenEating get a feeding reminder. It should also confirm that only unlocked plants in BetweenPour with remaining time above zero get a regrow reminder.